The last name in any name pool is never picked. When a faction draws a real name (for example from a destroyer class list) or a generic name (for example a merchant name), the final entry never comes up. Convoy names for a theater never use the last prefix, so North Sea convoys only ever get one of FN- or FS-. Every entry in a pool should be able to come up, and tests should catch this kind of gap.

Wherever a name is picked from a pool, the index comes from CRandom.GetInteger(names.Count - 1). The faction code does this for both real and generic names, and the dictionary does it when building convoy names. The last name never coming up implies that GetInteger returns values below its argument. So the draw covers 0 through Count - 2, and the last item is never reached. For a pool of one name, GetInteger(0) is called, which is probably what the "- 1" was meant to avoid. I'll check GetInteger's behaviour at 0, because after the fix a single-item pool calls GetInteger(1), which should always give 0. The convoy number already uses GetInteger(98) + 1, which agrees with the exclusive upper bound.

The fix is to pass names.Count at each of these call sites. I don't want to change GetInteger itself to be inclusive, since other callers such as the convoy number depend on how it works now. The tests draw many times and check that every option appears. The faction test builds a fresh faction 100 times, with two real names and two generic names, and takes the first draw from each pool. The set of results must be all four names. The convoy test draws 200 North Sea names, keeps the regex check, and asserts that both the FN- and FS- prefixes appear. Both tests could fail by chance, but the odds are tiny.